Our scripts look up child objects by name through a project helper called FindChild on GameObject. That name is easy to confuse with Unity's own FindChild lookup, so a reader can't tell which one runs, and it probably gets in the way of building these scripts against newer engine versions and the new scene-test setup. I want the helper to have its own clear name, and every script that uses it updated. This includes the language picker, the animal loader and the close-form action. Runtime behaviour must stay exactly the same.

Total_SetLanguage does all of its work through FindChild calls on GameObject. At start it turns the "zh" entry on when InAppProducts.instance.CountryCode is CN and off when it is TW. It then finds the entry named after AppState's currentLangStr, disables its BoxCollider, and colours its "Text" label yellow. For "msMY" and "id" it also colours "Text (1)" yellow. When the user picks an entry, it stores go.name as currentLangStr and sets LocalizationManager.CurrentLanguageCode, mapping "msMY" to "ms-MY". It colours the new labels yellow, disables the new entry's collider, and copies the label text into selectionGO. Last, it turns the previous entry's labels white and enables its collider again.

The trouble is the helper's name. FindChild reads like Unity's own Transform lookup of the same name, which I understand to be obsolete. Anyone reading these calls has to check which method actually runs. With the scene tests now being set up against their own engine types, a helper sharing that name is probably a source of ambiguity or build breakage. Giving it a distinct name, GetChildByName, removes the doubt and needs no change in what the calls do.

I could switch callers to transform.Find plus .gameObject instead. But Find takes a path, and whether its matching and handling of inactive children equal the helper's still needs a look. The "zh" entry, for example, can be inactive when its parent is looked up. A plain rename keeps the exact lookup rules every caller relies on, so it is the smaller and safer change.

No behaviour should move. Names with spaces and brackets, such as "Text (1)", are passed through unchanged. The chained lookups on previousLanqVar stay chained. The null handling stays as it is: the comment says GameObject.Find returns null for missing or inactive objects, and the empty catches absorb the exception that follows. I am not changing that error handling in this pass. The CountryCode branches stay the same too: only CN and TW touch "zh", and any other code, including none, leaves it as the scene has it.

The helper's own declaration needs the new name, and every caller has to follow. In PE_LoadPers the template's FSM template is set on the FSM of the spawned object's "GOLOVA" child. In the PlayMaker action that closes open forms, the first start or map object found has its "CLOSE" child sent "Total/SystemCloseForm". I also need to search the whole project for any remaining FindChild calls on GameObject. Anything I miss either fails to build or quietly binds to a different method.

For tests, the PE_LoadPers scene test already covers spawning from a template. A case with a grandchild holding an FSM template under the template would exercise the "GOLOVA" lookup. The language tests cover Total_SetSystemLanguage, and a test for Total_SetLanguage would pin down the rest. After a pick, the new entry's labels should be yellow and its collider off. The previous entry should be white with its collider on. "msMY" and "id" should also recolour "Text (1)". SceneTest resets CountryCode to none, so the CN and TW branches each need their own case.